The data-type drop-down for list columns in the designer changes the property even when the user just opens it and closes it without choosing anything. For example, a column typed as Guid or byte[] can quietly become System.Object. Dismissing the drop-down should leave the value exactly as it was. Only an actual pick in the list should change it.

Right now `EditValue` preselects the list item from `Type.GetTypeCode((Type)value)`, waits in `DropDownControl`, and then always rebuilds the value from `"System." + m_lbTypes.Text`. That round trip is lossy. Every type whose TypeCode is Object maps back to System.Object, so just opening and dismissing the drop-down overwrites Guid, byte[] or a custom type. A null value maps to Empty, which gives null again, so that case only works by luck.

I'll add a field that records whether `lbTypes_Click` fired, and only rebuild the value when it did. I have to reset the field before every `DropDownControl` call, because the same editor instance probably serves many edits. I considered comparing the final selection against the preselected TypeCode instead. That still can't tell the user clicking Object on purpose apart from a dismissal. One side effect: moving the selection with the keyboard and then closing no longer changes the value, since only `Click` sets the flag. I read a close without a click as a cancel, so that seems right.

Tests should check these cases:
- A Guid column opened and closed stays Guid.
- A null value stays null.
- Clicking Int32 yields Int32.
- A dismissal after an earlier pick doesn't reuse the stale flag.